The schema version "1.00" is hard-coded in many places across the view models and pages. It is the stamp written into layer list, preset list, preset and color list JSON files on save, and the reference value in the "is this file newer than we understand" checks. Bumping the format of any one file type means hunting down every literal and hoping none is missed. Each file type should have one authoritative version value, so that writes and checks stay in step.

Right now every save path in this view model stamps FileVersion with the literal "1.00" before setting Application and writing. That covers the layer list write, PresetList.json, the per-preset file named by presetID, and the auto-created preset file. Elsewhere, the loaders and editors compare the parsed FileVersion against Convert.ToDouble("1.00") using the en-US culture and reject anything greater. Because the write value and the comparison value are separate copies of the same literal, raising one file type's version leaves the stamp and the check out of sync. A file could then be written with a version the same app would later refuse. A single shared literal isn't right either, because the layer list, preset list, preset, color list and favorite files are distinct formats that may move independently.

So I'm giving each file type its own version constant on Const: LAYERLIST, PRESETLIST, PRESET, COLORLIST and FAVORITE schema versions. Every stamp and every comparison for that type will refer to it. In this file the layer list write takes the layer list constant, PresetList.json takes the preset list one, and both per-preset writes, including the auto-create path, take the preset one. The values stay "1.00" for now, so behaviour is unchanged. The constants must remain strings in a form that parses under en-US, since the checks run Convert.ToDouble on them. A test should pin down that a save followed by a load with the version check passes for each file type. It should also confirm that a file stamped higher than its type's constant is still rejected.